The doctor's day pages, Dashboard and TimeLine, have several faults. A doctor sees visits that belong to other doctors whose ids merely contain theirs, for example 9 followed by the doctor's id. Visits assigned to several doctors at once are not reliably matched. Users who are not doctors, such as an admin, can open these pages. Searching the dashboard by patient name alone, without the "name - owner" form, breaks the page. Row actions on the dashboard also need checking. Each doctor should see exactly their own visits, only doctors should get in, and a plain name search should work.

The pages fetch visits with `DoctorID Like '%id%'`, which is a substring match. That pulls in any visit whose DoctorID text contains the doctor's id anywhere. DoctorID can hold a single id or a comma-separated list, so the fix is to match the id as a whole item: equal to the id, at the start followed by a comma, at the end after a comma, or in the middle between commas. I am putting that into both Dashboard and TimeLine and passing the id as a parameter. In the TimeLine test I need two more visits for the same patient on the same date. One goes to `long.Parse("9" + doctor)`, which the old pattern would wrongly match. The other is reassigned through `UPDATE tbl_VisitMaster` to the list "other,doctor". The page must show the shared visit and must hide both the longer-id visit and the other doctor's own visit.

The access guard in both pages reads `UserName == null && RoleName != "Doctor"`. Because of the `&&`, any logged-in user with a name gets through whatever their role. Changing it to `||` sends non-doctors to the login page. The test pins this down by logging in a fresh `Browser` with `LoginAdmin` and checking that a request for Dashboard.aspx or TimeLine.aspx ends on `/LoginPage.aspx`. I use a separate browser so the doctor session the other assertions rely on is left alone.

The dashboard's name search splits on '-' and reads `values[1]` unguarded, so a bare patient name throws. The owner now falls back to an empty string when there is no second part. The test posts `txtPatientName` with just the name and expects status OK and an approved visit's `<td>` in the HTML. I chose that check because a caught exception might otherwise still render a page, and the visit cell would be missing from it.

The repeater handlers move from ItemCreated to ItemDataBound. That is probably because the labels hold no data yet when items are created, so per-row actions built from the department label had nothing to work with. Header and footer items have no labels, so one of the handlers returns early on a null label. With rows wired from bound data, the dashboard test should pick a concrete option value, "1", matching the TimeLine test, rather than an empty one. The test should still land on MedicineForm for that visit.